Reading a Double column as a string gives wrong text whenever the column's data is not defined in VNU form, because the bytes are always decoded as VNU. Double values need correct string output however the column is defined.

Right now the OracleDbType.Double branch of the string conversion always calls OracleVNU.convertVNUToString on NativeData, NativeDataOffset and NativeDataLength. That only holds when the column was defined as VNU. A Double column can probably also be defined with a native binary double layout. In that case the buffer holds the bytes of a binary double, and running them through the VNU decoder gives garbage text or fails outright. The fix is to look at m_defineType. If it equals OracleUtility.NATIVE2_VNU, I keep the existing VNU path. Otherwise I decode the bytes with OracleUtility.ConvertBytesToDouble from NativeDataOffset and call ToString on the result.

I branch on the define type rather than always using the binary decoder, because VNU-defined columns must keep working as they do now. Two points still need a look. First, ConvertBytesToDouble takes no length, so I should confirm it reads exactly the double's width. Second, ToString is culture-sensitive, which matters for the decimal separator. Tests should cover a Double column read under both define types and compare the string output, including negative values and a fractional value.